The double-to-string helper in PelsaVan.ComponentModel ends its conditional expression with a redundant `(String)null` cast, which is noise that analyzers and reviewers flag. The return should read plainly while behaving exactly as it does now: the truncated text when the checks pass, otherwise null.

The method returns null early when tryRound is false. Otherwise it takes value.ToString() and returns that text when length is negative or the text is shorter than length. Failing both, it returns text.Substring(0, length) when the text contains no 'E' or 'e', contains a '.', and the '.' sits at an index no greater than length - 2; in all other cases it returns null. The false branch of that conditional casts null to String. The true branch is already a string, so the compiler infers the conditional's type from it, and a plain null converts without help. The cast adds nothing and only trips style warnings.

I'm dropping only the cast. I'm not restructuring the condition, because this is a cleanup with no intended change in behavior. Other files in the project probably have the same redundant pattern and are worth a look. Existing tests should still pass unchanged. A useful test would pin that a value whose string form has an exponent, or lacks a '.', and is not shorter than length still returns null.